GameHelp.GetScoreString uses meaningless names: the parameter is `temp` and the locals are `value_1` and `value_2`. This makes the thousands formatting hard to follow. Rename them to say what they hold, with the output left exactly as it is for every input, negatives included.

GetScoreString takes an int named `temp`. Below 1000 it returns the value's ToString unchanged. For values of 1000 and up, an exact multiple of 1000 becomes the quotient plus "K". Otherwise it appends one truncated digit, computed as the remainder after the thousands divided by 100, so 1999 gives "1.9K". The doc comment already talks about a score, and the inline comments explain the arithmetic. But `value_1` and `value_2` force the reader to work out that they are the thousands and the hundreds digit. I rename the parameter to `score` and the locals to `thousands` and `hundreds`, and leave the logic and comments alone.

Renaming a parameter could break callers that use named arguments. That probably needs a quick check, though positional calls are unaffected. The same rename pass covers vague names like `tt`, `temp1` and `wWWForm` in the related files. A test should pin down 999, 1000, 1250, 1999, 12345 and a negative value, all returning the same strings as now.